Many master screens are untested, and several do not behave as a master screen should. On the item attribute screen, delete does nothing and a template cannot be picked for altering. On the discount scheme screen, every save inserts a new scheme, so renaming makes a duplicate, and delete does nothing. On the scenario screen, picking a saved scenario does not show its name or options. The scenario and item attribute screens also accept an empty name. Every master screen should create, rename in place, delete and refuse an empty name, with tests covering each screen.

The shared test helper, CreateAlterDeleteRefuse, opens a master through OnMaster and drives it with key presses. It creates a record, renames it, creates a second one, deletes that one, and then checks that saving an empty name adds no row. OnMaster only shows MDIMain and opens the master in it. It sets up no company, so screens that reach Singleton.BELMEVELInstance probably fail or act on nothing. The helper uses plain Press for everything except delete. Any screen that shows a message box or balloon while saving or clearing would then block the test on a modal dialog.

Extending this to the rest of the masters exposes real gaps. In frmStockItemAttributes, frmStkItem_Load and cmbUnderView_SelectedIndexChanged have no Handles clause, so they never run. DeleteEntry is empty, and InternalSave writes whatever name it is given. In frmDiscountScheme, Save always runs an INSERT, so a rename adds a second scheme instead of altering the first. DeleteEntry there is also empty. In frmScenario, the combo handler is not wired either. Even if it ran, it would load the scenario without putting its name or check boxes on screen. After a save, the form keeps the same scenario object, so the next "new" save would overwrite it.

I will fix each screen in its own idiom rather than force them onto one base pattern. The item attribute screen gets a template list filled from ItemAttribute; picking one loads it and sets ModeCA to Alter. The discount scheme screen uses LastSavedRecordID to choose between UPDATE and INSERT. On UPDATE it deletes and rewrites the detail rows. The scenario screen fills its fields from tblScenario when a scenario is picked. After a save it resets to CreateScenario(-1). All of them show ShowRequiredFieldErrorBalloon when the name is blank and ClearError when it is not. I could make the tests tolerate the missing alter and delete, but that would hide real defects.

Edge cases matter here. Filling the list must not count as a pick, so I set mLoadingData around FillUnderViewCombo, reset SelectedIndex to -1, and make the handler return on a negative index or a non-numeric SelectedValue. Delete on an unsaved record has to return quietly, so I check for a zero PrimaryKey or LastSavedRecordID. In the discount scheme, blank grid rows should be skipped before looking up the item name. Two screens don't fit the generic helper. The cost centre class screen names a new class itself ("Class …") and locks the name box until the class is saved. The scenario screen clears itself after saving, so altering goes through picking from cmbUnderView. Each of these gets its own test.

In the harness, OnMaster opens the HomeCo company and sets BELMEVELInstance before showing the main window. In Finally it clears the instance and disposes the companies, so one test doesn't leak state into the next. Every press goes through PressYes so that stray message boxes are answered. Since one helper now runs for a dozen screens, I wrap its body to rethrow with the form type name and the current step ("create", "alter", "new", "second", "delete", "empty name"). That way a failure says which screen broke and where.

The tests should check several things. A rename keeps the same primary key, and the old name is gone. Delete removes only the second record, and the renamed first record remains. An empty name leaves the row count unchanged. On the scenario screen, an option ticked before saving (IncludeAll) is still stored after a later rename. Brand, Manufacturer and ExciseTypeOfDuty need a description filled in to save, so the tests pass that in as the fill step. Currency, Sequence, MachineDefinition and LCMaster name the column to check, because their key field is not Name.